The options dialog shows the format culture by name, but on a fresh install no format culture is stored, so that field comes up empty. Startup should fill in the culture the program launched with. Finishing startup should also grant the first-launch achievement, alongside the new timing achievements.

At startup the code asks for a UI culture through SelectCultureDialog when none is chosen, then calls ApplyConfig(true, true, false). Nothing sets Config.FormatCulture, so on a new install it stays null or blank. The options dialog shows that culture by name and therefore has nothing to show. The simplest fix is to copy StartupCulture.Name into Config.FormatCulture when the setting is null or whitespace. I do this before ApplyConfig, so applying the config sees a real value. I use IsNullOrWhiteSpace rather than a plain null check so that a blank string saved earlier is also treated as unset. An existing choice is never overwritten.

For the achievement, Achievements.FirstLaunch is awarded after startup.Dispel(), once startup has completed. That matches the timing code, which now awards FirstTimingStart or TimingSwitch. Achievement.Award probably ignores repeat awards, but that still needs a check; otherwise every launch would award it again. A test should confirm that a blank FormatCulture becomes the startup culture's name and that a set one is left alone.